Some doc comments on wrapper properties say the getter always wraps the returned value, even when it is null. That is wrong: the getters return null when the underlying value is null. The FltList summary and the comment on the Rm getter need to describe what the code actually does, so callers know to expect null.

Both getters already handle null correctly. FltList reads Impl.FltList and returns null when that is null; otherwise it wraps the value in RFLT_FilterList. The Rm getter on RFindCustAttribOwnerDEP follows the same pattern with RReferenceMaker. The comments claiming "always wrapped, even when null" contradict that, and anyone checking for a wrapper around a null implementation would be misled. The code is right and the text is stale, so I am changing only the comments and leaving the getters alone.

For FltList I am trimming the summary to say it is read without marshalling. For Rm I am dropping the wrong getter comment. The setter comment stays, because the setter really does cast to RReferenceMaker, and assigning another implementation fails that cast. Other generated wrappers probably carry the same stale wording, so those need a check. No behaviour changes, but a test could confirm that both getters return null when the underlying property is null.